Event keys on connected-client information packets are built by joining client id, seconds and sequence id with no fixed widths. Different combinations can produce the same digits, and large sequence ids (seven digits) can overflow the Int64 key. Keys must stay distinct and parseable.

Right now the key constructor concatenates `ClientId.Identifier`, the whole seconds since `baseDateTime` and `m_eventSequenceId` as unpadded decimal text, then passes the result to `Convert.ToInt64`. Because the parts have variable length, different combinations can join into the same digit string. With a four-digit client, a seconds count that can be up to 10 digits and a seven-digit sequence such as 1234567, the string can also exceed the 19 digits that Int64 holds, so parsing probably throws instead of producing a key.

I want to keep the readable decimal layout rather than switch to hashing. So I give the seconds a fixed width of 10 digits and the sequence a fixed width of 4, taking the sequence modulo 10000. The client leads, so its length no longer matters to separation, and the comment should state that client ids up to 92232 fit. One consequence needs a look: sequences that differ by a multiple of 10000 within the same second now share a key. A test should check that sequence ids 1234567 and 1234568 give distinct EventKey values.